On the user tasks by dates screen, clicking the pending checkbox under Mono does not reach it: another control sits over the box and takes the click. A click on the box should toggle the pending filter on every runtime, since that is the only way to set it.

The form's layout lives elsewhere. On Windows the pending checkbox has room, but Mono's font metrics are probably wider, so a neighbouring control grows (an autosized label or the control next to it, which I still need to check). Its bounds then cover the box, and because that sibling is in front, the click goes to it. I would rather fix the layout, by moving or resizing the neighbour or changing where the box sits, than just call BringToFront. Bringing the box forward would only swap which control is partly hidden. The fix should leave a clear area around the glyph at any plausible font width.

The test should reproduce what the mouse hits. I show the form so layout and autosizing run, find ChkPending recursively, and ask its parent for the child at a point 6 pixels in from the box's left edge and halfway down. Left and Top are already in the parent's coordinates, which is what GetChildAtPoint expects. The test asserts that the returned control is the checkbox itself, so any sibling in front of it at that spot fails it.